The font and text-label types are named `FV` and `VB`. These names say nothing about what they are, which makes the UI panels (currency bar, purchase panel, options panel and others) hard to read. Every signature and field should use clear, descriptive names for these two types.

Right now `CurrencyBar` and its nested `CurrencyCounter` take an `FV` font parameter and hold a `VB` label. The counter also exposes that label through a `Label` property of type `VB`. The counter fetches the label from the world (`world.get_A().A()`) and hands it the font via `set_B`. None of that tells a reader that `FV` is a font and `VB` is a text label. I'm renaming the two types to `FastFont` and `TextLabel`, which fits `FastTexture`, the name already passed alongside the font everywhere. I'm renaming the types themselves instead of adding aliases or wrappers. Aliases would leave two names for one type in play, and wrappers would add indirection for no benefit.

This is purely a type rename, so behaviour must not change. The constructor bodies, timers and `Update` calls stay as they are. The rename has to land everywhere the types appear. That includes the other currency bar (`ME` with its nested `LE`), `PurchasePanel` and `PurchaseOption` (including `CanRenderText`), `OptionsPanel` and `CheckboxOption`, `BattleMissionsPanel`, `BouncingLetter`, and probably more files, which still need checking. A clean build is the real test. Beyond that, a quick check that the currency counters and labels still render the same would be enough.